Several parts of the scene-building code in the `Gra` partial class each carry their own small helper for wiring an NGUI button to call a method on another object. These are MultiButton, BackendButton, a `Button(name, target, function)` overload, and inline UIButtonMessage setup. The same goes for hiding a panel by disabling its UIPanel and zeroing its alpha. They do the same thing under different names and signatures, so they are easy to get subtly wrong and hard to read. I want one consistent way to wire a message button and one way to hide a panel, used everywhere, with no change to the scene that results.

Right now this file sets up the multiplayer menu through its own private MultiButton(button, target, function). It adds a UIButtonMessage to the button, sets target and functionName, and returns nothing. Other parts of `Gra` repeat that logic under other names. There is BackendButton(parent, name, target, function) for the cloud panel, and a `Button(name, target, function)` that creates the child under uiRoot itself. There is also hand-written UIButtonMessage setup for the multiplayer button and for showAlert. Panel hiding is duplicated in the same way, in the Panel lookup, in the upgrades scroll and in a local Hidden function. Because this is one partial class, every helper name is shared across all files. That is why the string-named `Button` overload sits awkwardly beside the menu code's `Button(menu, name, ...)`.

I'm putting one ButtonMessage(button, target, function) in the shared file. It takes an existing GameObject and returns it, so callers can chain `.AddComponent<start>()`. Callers create the child with Child first, which makes the parent explicit. I prefer this over keeping a name-based variant: the parents differ between callers (uiRoot, menu, cloud, the progress panel), and the earlier `Button` helper hard-coded one. A ShutPanel(g) next to it covers the hide case. Here I only swap each MultiButton call and delete the local definition. The wiring is identical, so behaviour should not change.

Some edge cases need care. ButtonMessage always calls AddComponent. The old `Button` and BackendButton passed UIButtonMessage as a type to Child, and Child may reuse an existing object. If a target object already has a UIButtonMessage, it could now end up with two, so the reuse paths still need a look. The start button used to be re-parented under Start_Panel after creation; it should now be created directly under that panel. The generic Add<T>(GameObject) becomes GetOrAdd, because it clashes with a local Add<T>(parent, name). A test should build the scene and check that each named button has exactly one UIButtonMessage, with the expected target and functionName, and that the shut panels are disabled with alpha 0.